After Disconnect, the client can't connect again: any later Connect fails because the client object itself has been closed. When reconnecting, the old background listener ending can also tear down the new connection. The same instance should support disconnect and reconnect cycles, with each connection torn down only once.

Right now Disconnect calls this.Close(), which closes the whole TcpClient this class derives from. The next Connect then runs on a closed instance. There is a second problem. StartListening always calls Disconnect in its finally. A listener from an earlier connection that exits late can therefore null the stream and close the socket of a newer connection. It can also call Disconnect again after an explicit Disconnect has already run.

I'll make Disconnect close only the underlying socket, then set Client to null and Active to false, so a later Connect can probably open a fresh socket. Whether base Connect really does that when Client is null still needs a look. In Connect I'll build a new NetworkStream over Client that owns the socket, rather than calling GetStream, since GetStream probably hands back a stream cached from the old socket. StartListening will capture the stream it started with and call Disconnect only if stream still refers to that same object. Tests should check three things: a connect, disconnect, connect, send cycle works; an explicit Disconnect followed by the listener exiting does not tear down twice; and a stale listener leaves a new connection intact.